The press-goods and cash-return amounts checked and computed on pushed bills come out 100 times too large. The rate fields FPressRate, FReturnCashRate and the others hold percentages, but the code multiplies by them as if they were fractions. That mismatch makes bills like ST5 (70 % cash, 30 % press) inconsistent.

In this plug-in, the check for whether the pay bill needs its press amount re-synced compares -amtCon * pressRate with conPressAmt. Because pressRate is stored as a percentage, for example 30, that product is 100 times the real press amount. The condition then probably fires even when conPressAmt is correct, and the update runs on the wrong basis. The fix is to divide by 100 inside that comparison. I am not changing how the rate is stored, because the statement data already carries whole percentages, as in the 70/30 rows.

The same percentage assumption shows up in the sibling plug-ins: the cash-return check uses returnCashRate, and the conversion code multiplies FConAmount by pressRate or by rate. Each of those needs the same division so they all agree. Exact equality on decimals still holds once the division is in place. A test should push a statement like ST5 and check that the press and cash amounts come out as 30 % and 70 % of 200, not 6000 and 14000.